After an export succeeds and the user clicks "View" in the confirmation dialog, the target folder should open in Explorer. On the current runtime it fails to open instead. The file should also compile without any ambiguity over which ViewModelBase it means.

Today the "View" branch calls Process.Start(targetFolder) with a bare directory path. That relies on shell execution being the default. On .NET Core and later, UseShellExecute defaults to false, so the runtime probably tries to run the folder as an executable and throws instead of opening Explorer. Passing a ProcessStartInfo with UseShellExecute = true brings back the old behaviour. The folder then opens in whatever the shell associates with directories. I could launch explorer.exe with the path as an argument, but the shell route needs no quoting of paths with spaces, because the path is the file name and not part of an argument string. It also matches the same fix in the operation-log export, which opens the .html report the same way.

Separately, ViewModelBase probably resolves ambiguously now that other MVVM-related pieces are changing. A using alias pins it to GalaSoft.MvvmLight.ViewModelBase without touching the rest of the file. This is hard to unit-test. I would check that the project builds and that clicking "View" after an export opens the folder.